In the cache class that serves the table of contents and the library category map, the local that receives the stored revision from Find is named rsvValue. The name says nothing about what it holds, so the revision checks read poorly. Rename it to show it is the stored revision, with no change in behaviour.

Both the table-of-contents lookup and the category-map lookup call Find(key, out rsvValue) and then compare that value against GetRevFromLibraries(libs). A mismatch, including a null revision from a library awaiting refresh, evicts the entry and its file in the TOC path. In the category-map path, a mismatch just means the map isn't served. The value is clearly the revision that was stored with the entry, but the name rsvValue hides that, so a reader has to trace Find to see what is being compared. I'll call it storedRev in both methods. That reads naturally next to rev and GetRevFromLibraries, and it gives the two lookups one consistent name.

This is a pure rename of locals. Comparisons, the out parameter and the control flow stay the same, so behaviour can't change. The same cleanup is going on elsewhere: m_IsModified in the cache base and the awkward loop locals in the content proxy. Existing tests that cover revision matching and eviction should pass unchanged. No new test is needed beyond confirming the build and the current cache tests.